The remote file downloader should fit the wider move to newer shared APIs. Failing to clean up a partial download ought to be logged at the minor level, not as a warning. The machine identifier should come from the common identity source. Callers also need a non-blocking way to fetch a remote file.

Today, when a partial download fails and deleting the leftover temp file also throws, the code logs that second failure with ErrorSeverity.Warning. Other parts of the codebase now report failures like this at ErrorSeverity.Minor, so I'm switching to that here. The stale file is a nuisance, not a real failure. The getter setup also fills machineSID from SecurityHelper.GetSID(). I'll take it from MachineIdentity.GetMachineIdentifier() instead, so this code uses the same identifier as the rest of the system. I still need to check that the new value fits whatever consumes machineSID on the remote side.

For callers that must not block, I'll add a GetFileAsync(file, to, version, quit) wrapper that runs CopyFileFromRemote on the thread pool. Reworking the copy into true async I/O would be a much bigger and riskier change. The wrapper passes null for the other two arguments, and quit still allows cancellation. Tests should check that the returned task completes once the file is in place, that exceptions surface through the task, and that signaling quit stops the copy.